Cloning a FingerprintData whose fragment list is null yields a copy with an empty list, so the copy reports HasFragments when the original does not. Clones should keep the original's fragment state so that code inspecting HasFragments treats copies like originals.

Today Clone builds clonedFragments, and that list is non-null even when this.Fragments is null. It assigns the list straight to Fragments. The doc comment even admits this: the copy reports HasFragments even when the original did not. So a deep copy is not faithful. Callers that compare originals with clones, or branch on HasFragments, probably see different behaviour for the copy than for the source.

The smallest fix is to keep building clonedFragments but assign it only when this.HasFragments is true, and null otherwise. I'm not reworking how the list is built. I'll also rewrite the summary to say a null list stays null. One edge case needs care: if HasFragments means "non-null and non-empty", an original with an empty list would get a null copy. I still need to check how HasFragments is defined. Tests should pin down that cloning with null Fragments gives null and HasFragments false. They should also check that a clone with fragments gets a separate list.